Clean up small readability problems in the monster spawner. The parameter of LoadPosition is misspelled "tyle" instead of "type". CheckSumZombie counts tagged monsters through a temporary variable and an array local that add nothing. Neither changes behaviour, but both make the code harder to read and search.

CheckSumZombie sets a counter to zero, stores GameObject.FindGameObjectsWithTag("monster") in an array, copies its Length into the counter and returns it. That is the length of the lookup result with two pointless locals. I can return the Length of the lookup directly. It still does one tag search per call and returns the same count. If no object carries the "monster" tag, the result stays zero, assuming the lookup gives an empty array.

In LoadPosition, "tyle" is only a typo, so I rename it to "type" and update the comparison against "bird" that uses it. Because it is a parameter, positional callers are unaffected. Named-argument calls using "tyle" would break, so I should still search for them. The "bird" branch and the currentPosition fallback described in the summary stay as they are. A test should confirm the monster count matches the number of tagged objects, and that bird positions resolve exactly as before.